The golden-egg test is flaky. Sometimes, after the bunny dies, its golden egg drops right under the player. The player picks it up at once, so no "GoldenEgg" object is left, and the test crashes even though the game did the right thing. The test should pass in both cases.

Right now the test strikes the bunny five times, checks it is dead, and then calls Single() on the objects tagged "GoldenEgg". It asserts the egg landed within 4 units of the player and collects it by hand. If the drop point overlaps the player, the game probably auto-collects the egg before the check runs. Then Single() throws on an empty sequence, even though the final screen would still show "goldenEggCount: 1". I could pin the drop position so it never lands on the player, but that fights the game's randomness and could hide real bugs.

I'll switch to SingleOrDefault. The distance assertion and the manual collect run only when an egg is still on the ground, with a short comment explaining the null case. Collecting the regular egg and checking "goldenEggCount: 1" on the screen stay as they are. That final check still proves the golden egg counted either way, so the test keeps its value.